The test scene setup always creates exactly three camera views around the bird, so HomeSwitch can't be tested with fewer views. We need scenes with a different number of views, for example two, to check that the home switch lands on the last available view when there are fewer than three.

Right now Home.Build resets Player, creates the Bird object with its collider, animator and renderer, and then makes views with Enumerable.Range(0, 3). Each view is placed at x = 10*i - 10, z = -10, and rotated to look at the bird. The count of three is fixed. HomeSwitch is being changed to clamp currentIndex to offsetTransform.Length - 1 when there are fewer than three transforms, and that path can't be reached unless the scene has fewer views. The simplest fix is an optional count parameter that defaults to 3, so every existing Home.Build() call keeps building the same three views. I'd rather do that than add a second builder method. The position formula doesn't change, so with two views they sit at -10 and 0.

A count of zero or one would give an empty or single-element array. I'm not guarding against that here, and the HomeSwitch side probably needs a look before relying on it. The JobTests test should call Home.Build(2), run frames, and assert AtView(1), which pins down that the camera settles on the last view instead of index 2.